In S5_Cage, the calls that remove the arrow effect components are written with an explicit Object qualifier, which is redundant inside a MonoBehaviour and inconsistent in style. The code should read more cleanly while removing arrow effects exactly as it does now.

The arrow-repositioning code in S5_Cage stops iTween on the "Arrow" object. It then checks for a DownArrowEffect and a LeftArrowEffect and destroys whichever is present, calling Object.Destroy for each. Because S5_Cage derives from MonoBehaviour, the unqualified Destroy probably resolves to the same UnityEngine.Object method through inheritance. The qualifier adds noise and no meaning. I am dropping it on both calls so they match the inherited-member style. Behaviour should be identical: same null checks, same targets, same later repositioning and re-adding of DownArrowEffect.

One thing to confirm is that there is no "using" alias or other member named Destroy in scope that could capture the unqualified call. Nothing else depends on this change. A test, if any, only needs to show that once the frame ends the Arrow has exactly one DownArrowEffect at (pX, pY) and no LeftArrowEffect.